Several spots in the Spread context-menu and paste/clipboard code carry casts that change nothing: a null cast to a delegate or array type, a property cast to the type it already has, a string cast to string. They add noise, make the code harder to read, and trigger redundant-cast warnings from the analyzers. I want these casts gone so the code reads plainly and the warnings clear. Behaviour must stay exactly the same: same constructor overloads, same method calls, same menu handling.

In the menu-building code, two ToolStripMenuItem constructors get (EventHandler)null as the click handler. One builds the "ContextMenu.CellTypes" item and the other builds the "PasteSpecial" item. The paste logic casts sheet.FormatConditions to a long generic ConditionalObjects type just to call IsAvailable(false). The applied-range code passes (Reference[])null to worksheet.GetAppliedRange. The click dispatcher switches on (string)clickItem.Name. None of these casts should change which member binds or what value flows, so they are clutter that the analyzers flag.

A cast on null is only redundant if overload resolution stays unambiguous without it, so I check each call. ToolStripMenuItem has two four-argument constructors, and both take an EventHandler third. The fourth argument is either a string name or a Keys value. Our fourth argument is a string literal, so the string-name overload is the only match, and a bare null third argument still binds to EventHandler. For GetAppliedRange, I still need to check every overload of that method on the worksheet type. If another single-parameter overload takes a reference type, a bare null becomes ambiguous or binds to the wrong one, and the cast has to stay. For FormatConditions, I have to confirm the property's declared type already exposes IsAvailable(bool), probably through its base class. If the method is only reachable through the cast, for example as an explicit interface implementation or a member hidden by new, dropping the cast would change which method runs. ToolStripItem.Name is already a string, so that cast is plainly redundant.

I take out only these casts rather than refactoring the surrounding code, such as adding named arguments or local variables. The goal is less noise, and a smaller edit keeps behaviour identical and easy to review. Nothing else in the project needs to change, because no signature or visible behaviour moves.

The compiler is the main check. The project must build with no new ambiguity errors, and the redundant-cast warnings at these sites should disappear. Existing tests of the context menu, covering the presence and names of the CellTypes and PasteSpecial items and that clicking the PasteSpecial root opens the dialog, should pass unchanged. A paste-special test should confirm that conditional formatting is still offered on copy when the sheet's format conditions are available.